The enemy car class exposes a public field spelled `boundaires`, and the recycling code in the road update loop reads it under that misspelling. The field should be spelled `boundaries` everywhere it appears, so the name reads correctly and is easy to search for and maintain.

When a car in `myEnemies` drifts past 25000 on Y, the update loop moves it above `_firstEnemy` by a random offset. When it drifts below -25000, the loop moves it below `_lastEnemy` instead. In both cases the offset comes from `rand.Next` over the car's `boundaires.X` and `boundaires.Y`, which default to 1000 and 15000 in the enemy class. Only the name is wrong. The values and the arithmetic are fine, so both `rand.Next` calls keep the same bounds and the same behaviour.

I am renaming the public field itself and not adding a correctly spelled alias, because two names for one value would invite drift. That means the declaration, the constructor assignment from `newBoundary`, and both reads here all change together. Other references still need a search before this compiles. I am also fixing the `recieve` local in the highscores code, which is purely local. No behaviour test is needed; a clean build is the check.